In MouseSwipe, the private field holding the player's loaded Curve stat is called PrezisionInt. It is a float, not an int, and it holds the curve value rather than precision. The name misleads anyone tuning the swipe force. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the setup method loads the saved Curve value for the current player through ES2 into PrezisionInt and logs it as "Curve Saved". In tutorial mode it forces the value to 80. It then turns that into the public Prezision factor as 0.2 + 0.028 times the stored value. So the private field is the raw curve stat, while Prezision is the derived force factor. Calling both "Prezision", one with an Int suffix on a float, makes them easy to mix up. That is probably why LobFloat already follows the stat-plus-Float pattern.

I'll rename the field to CurveFloat to match LobFloat. I'll leave the public Prezision alone, since it is serialized and probably read by other scripts or scenes, so renaming it risks breaking references. The field is private, so the only uses to update should be in this class. The compiler will catch any I miss. The numbers don't change: tutorial still maps 80 to 2.44, and the log text stays "Curve Saved:". No new test is needed beyond checking that the computed Prezision is unchanged.